Every time the check box element paints, it measures its check glyph on a separate screen device context instead of the Graphics it is drawing on. That adds work to each repaint. If the target surface differs from the screen, the measured size may not match what is drawn. Painting should measure the glyph on the surface it draws to.

Right now the private GlyphSize property opens Graphics.FromHwnd(IntPtr.Zero) and asks CheckBoxRenderer.GetGlyphSize for the UncheckedNormal glyph. Both GetPreferredSize and Paint call it, so each paint gets and releases a screen Graphics even though Paint already has one in g. The glyph position is then computed from a size measured on a surface that may not be the one DrawCheckBox renders to. Glyph sizes probably depend on the surface's resolution, so the offset and vertical centering can drift from what is drawn.

I'll remove the property. Paint can measure with its own g. GetPreferredSize has no Graphics, so it keeps the screen measurement, inline and disposed by a using block. I won't pass a Graphics into GetPreferredSize because that would change the shared override signature. A test should paint the element into a bitmap Graphics and check that the glyph sits at the expected X for both values of _checkAlign, centered within Bounds. It should also check that the preferred size still equals glyph width plus TextGap plus text width.